The AutoCAD integration reports a failed drawing synchronisation during CONVERT, but a failure inside the SAVE command, such as the project file being read-only, is not reliably reported. SAVE should return failure in that case so users and scripts can tell the save did not happen.

The existing test opens convert.wtg and runs CONVERT once successfully. It then makes the mocked SynchronizeDrawingAction return false through CallLog.SetResult and expects CONVERT to report false. SAVE has no equivalent check. SAVE probably goes through ProductConvertProjectToLatestVersion before writing, so an exception thrown from that call, for example an IOException saying the project file is read-only, needs to come back as a false result from Execute rather than being swallowed as a success. I still need to look at how the SAVE handler catches exceptions and how its result gets to Execute.

Rather than writing a separate test, I am extending the existing one. It already has the project open and the mocks in place, so after the CONVERT failure I make the conversion call throw and assert that SAVE returns false. The name ConvertReloadsAndSynchronisesAndReportsAFailedSynchronisation no longer fits, so I am renaming it to ConvertAndSaveReportAFailure. This relies on CallLog.SetResult accepting an exception as a result to throw, which I should confirm. The test should pin down that SAVE returns false, not that the exception propagates out of Execute.